The persons list has a "Show Deleted" command, but operators can do nothing useful with the persons who are marked deleted. They should be able to open a dialog from the persons list that lists only those persons. In it they can select rows and either restore them or delete them for good. This matters for keeping the data tidy and for getting back a person removed by mistake. An automated UI test should cover this path: a person who is not deleted must survive, and a deleted one must leave storage once it is purged.

The automation tests drive the real main window through a loader whose test subclass only holds the services. Any command that asks the operator to confirm would bring up a real message box and stall the run. Deleting a person for good is exactly such a step, so I override QueryConfirmation in the test loader to return true. That way the test follows the confirmed path without anyone clicking. This affects every test in the class. That is probably fine, because confirming is what a test wants to exercise. Still, I should check that no existing test relies on a refusal.

For the new test I store two persons. One, "Kept", is normal. The other, "Gone", has ModificationInfo.Deleted set. The test opens the all-persons list through OnShowAllAccessUserPersonsViewCommand and pumps messages. It then finds the AccessUserPersonListView among the MDI children and calls OnShowDeletedViewCommand inside ReadModalDialog. That helper lets me act on the modal dialog while it is still open.

Inside the dialog the test first reads the names from the data source. It then selects all rows and clicks the button named btnDeletePermanently, and reads Count afterwards. The expected result, "Gone" and then "0", checks two things. The dialog lists only the deleted person, and the row leaves the grid once it is purged. The presenter's Apply removes done rows in a finally block, which is why the count drops.

Finally I query the proxy's GetAllListItemsIncludeDeletedWithoutAuthenticationLevelFiltering. This is the assertion that shows the delete is truly permanent and not just another soft mark. Kept must still be in storage and Gone must not be, even in the list that includes deleted rows. The window is closed in a finally block so a failure does not leak into other tests. Restore is left to other tests; this one covers the permanent delete.